If the configured encoding is UTF-8 and someone opens the language dialog and confirms it, the stored encoding silently changes to code page 1252. Only the language was picked, so the encoding setting should stay exactly as it was.

In frmLang, the form load pulls the digits out of CFG.Encoding. "UTF8" gives 8, and the code maps that to 1252 because the code page combo has no UTF-8 entry. It then sets cboCode.SelectedIndex, and that fires the combo's click or change handling. That handler probably writes the selected code page back into CFG.Encoding, so UTF8 becomes 1252 just from showing the form. I'll set IgnoreClick around that assignment, the same guard the form presumably already uses for other programmatic changes. The display mapping stays: showing 1252 is fine as long as it isn't written back. Adding a UTF-8 entry would be a bigger change. I still need to check that the cboCode handler actually respects IgnoreClick.

The test sets CFG.Encoding to "UTF8" before running the dialog and picking optLang3. It then reloads the config through ReadMainConfig and asserts that the language is 3 and the encoding is still "UTF8" after the round trip.